Tests that expect the app's "Application Exception" alert by design fail whenever the alert's text goes on past the known message, for example with exception details. Such a run should pass when the alert begins with the expected message, so scanner and login tests can declare what they expect.

Today RunDeviceShowing finds every "Alert: Application Exception" in the screens and captures the line that follows. It asserts that this line equals expected exactly. An alert whose message has something appended, probably the exception's own text, therefore fails the run even though its job shows it on purpose. The VIN scanner, licence scanner and refused-login tests need to declare messages like "An error occurred while trying to start the license scanner.", and those alerts likely carry more after that sentence.

I'll switch to a prefix match with StartsWith. I'll also guard null explicitly, so that a run with no expected text still fails on any such alert, as it did before. An empty expected would accept every alert, so callers should pass a real message. I'll update the comment to say the text "begins with" the expected one. Tests should pin down that a declared prefix passes, that an unrelated alert still fails, and that any alert still fails when nothing is expected.